The test helper that answers modal dialogs for UI tests has two weaknesses. A dialog that an answer opens while it runs, such as a message box popping up from an OK click, never gets its own answer. A dialog that nobody closes hangs the test run forever. An exception thrown inside an answer is also lost. Tests for the profile editor depend on nested dialogs, so these cases need to work. A stuck dialog should be closed and the test should fail with a clear reason, not hang.

Today `Ui.Run` starts a 50 ms timer. On each tick it finds the topmost visible modal form. If that form is new, it dequeues the next answer and calls it right there inside the tick, or it sets Cancel when the queue is empty. Because the answer runs within the timer tick, a dialog the answer opens runs its modal loop nested inside that tick. The timer cannot fire again until the answer returns, so the nested dialog never gets answered and the test deadlocks. A form that stays on top unanswered also just sits there, since `top == lastTop` returns early.

I want to dispatch the answer with `top.BeginInvoke` so it runs from the form's own message loop. The tick then returns at once, and later ticks can see and answer any window the answer opens. An answer that throws would otherwise escape somewhere unhelpful, so I catch it, store it in `failure`, and cancel the form so `action()` can unwind. I also count ticks while the same form stays on top. At 400 ticks, which is 20 seconds at 50 ms, I record a "Not answered" failure and cancel the form. After the run I rethrow any failure wrapped as "Answer failed", before `Assert.Empty(queue)`. I make the empty-queue default `Press(DialogResult.Cancel)` so all answers go through the same path. Tests should check nested dialogs such as duplicate-name warnings on add and edit, and that a throwing answer fails the test instead of hanging it.